Callers of the TaxJar category cleanup get a result whose element names (Deleted, Skipped) do not match what the counts mean: deleted categories and broken product links. Separately, the fresh tax rate that gets returned should be the same value that gets cached.

DeleteImportedCategoriesAsync returns a nullable tuple named (Deleted, Skipped). The counts are really deleted categories and broken links, so I rename the elements to deletedCategories and brokenLinks. Any caller that reads .Deleted or .Skipped, probably a controller building an admin notification, has to move to the new names. The "Deleted and skipped counts" returns comment should probably be updated to match. A test should check that both named counts come back correctly.

In the rate lookup, the code caches freshRate through _staticCacheManager.SetAsync but returns freshRate ?? decimal.Zero. The returned value can therefore differ from the cached one. I return freshRate as is, so the caller sees exactly what was stored. The error branch still returns decimal.Zero with the error. I still need to check freshRate's type and the method's declared return type so this compiles. Callers also need to handle a null rate and not assume zero. A test should pin down that a cache miss and a cache hit give the same rate.